The hand-written render code for our Radzen grid views wraps every Data and PageSizeOptions parameter in an explicit cast to an enumerable type. The casts add nothing, clutter the builder calls and probably trip redundant-cast analyzer warnings. Please tidy this in AssemblyDetailGridView and the sibling grid views so the values are passed plainly. Every grid must keep receiving the same data, row count and page-size choices as it does today.

In AssemblyDetailGridView's render method, GridViewModels goes to the RadzenDataGrid as "Data" cast to IEnumerable<AssemblyPartViewModel>. GridPageSizeOptions goes to "PageSizeOptions" cast to IEnumerable<int>. Other parameters in the same builder, such as GridTotal for "Count", are passed with no cast, though "Columns" is still cast to RenderFragment. I need to confirm that AddComponentParameter takes its value as object. If it does, a cast to an interface is only a reference conversion: the same instance reaches the grid either way, and the grid applies its own parameter typing. The cast therefore changes nothing at runtime and only adds noise. I will drop the casts rather than change the declared types of the backing properties, because this is a readability cleanup and should not ripple into the base component or callers.

The same pattern exists in ToolsOnListGridView, SmartBookerGridView, SmartBookerDraftsGridView and ToolRequestorGridView, so I will update them together for consistency. ToolRequestorGridView binds directly to the caller's list so that edits happen in place. Passing the list without the cast keeps the same reference, so that behaviour holds. The sequence numbers, LoadData wiring and the initial PageSize stay untouched. A test or manual check should confirm that each grid still renders its rows, reports the same count and offers the same page-size options. The build should also compile cleanly without redundant-cast warnings at these call sites.